The comments on JointPropertyCollection.Add and ASRuleBase.ReadTables are vague about when defaults-table and template-table values are applied. The old Add comment also suggests that "first run" belongs only to the defaults table. Readers need to know when table values apply and how they rank against values that are set or stored, so they can predict a property's final value.

Today ReadTables is guarded by m_TablesRead, so it runs once per rule. Its comment says only "once per rule": defaults-table rows for this joint, then template rows, over the coded defaults. It does not say what triggers the read or how it relates to values that are set explicitly or restored from storage. The Add comment reads as a sequence, "the first run takes the value from the defaults table; then from the template table". That ties "first run" to the defaults table alone. In fact both flags work the same way: each one lets its table supply the value when the rule first runs.

I am changing comments only, not behaviour. The Add comment will pair fromDefaults and fromTemplate with their table layouts and the one moment they apply. The ReadTables comment will name the triggers (the first Query, InField or CreateObjects) and say that the read happens before set or stored values. That probably means set or stored values win over table values. I still need to confirm both points against the callers of ReadTables before I write them down. If that ordering is not already tested, a test should pin it: a table value should appear when nothing is set, and a stored value should override it.